The trace settings setup in LogoPayrollApp carries some needless noise. EnableFileLog is set through a ternary that yields true/false literals, and the log file path uses an interpolated string with nothing to interpolate. Tidy both so the intent reads plainly, with no change in behaviour.

In the NTraceSettings initializer, EnableFileLog is assigned from a conditional that checks whether logLevel equals LogLevel.Off and returns false or true. That is just the negated comparison written the long way, so I'll assign logLevel != LogLevel.Off directly. FileLogPath passes $"log.txt" to Path.Combine. The string has no placeholders, so the $ prefix does nothing and only makes a reader look for interpolation that isn't there. A plain literal gives the same path.

I'm leaving the TraceLevel ternary alone. It does real work, mapping Off to LogLevel.Fatal, and isn't a boolean ternary. AutoFlush, FileMaxCount and FileMaxSize stay as they are. Behaviour should be identical. With logLevel at Off, file logging stays disabled. At any other level it stays enabled, and the path is still LogoPayrollAppLogs/log.txt. A quick check of those two cases for EnableFileLog, plus the resulting FileLogPath, is enough to confirm nothing changed.